The NSX Policy cmdlet class InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentTepTableInCsv, along with many sibling Invoke* classes, cannot be called from PowerShell as a command. Each should be exposed under its expected Invoke-* name so users can run it once the module is imported.

The class derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyTepCsvListResult, but it carries no Cmdlet attribute. PowerShell probably only registers a compiled class as a command when it has that attribute, which is what supplies the verb and noun. That would explain why the command does not appear. Many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi have the same gap.

I'll add System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That gives Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentTepTableInCsv. I'm keeping that convention across all the siblings so the names stay predictable. I won't shorten this long name, because users would need to relearn it. The module manifest's CmdletsToExport list still needs a look, since it may filter the new names out. A test should import the module and check that Get-Command resolves each expected Invoke-* name to the right class. It should also check that no two classes claim the same noun.